In the level info window, clicking the portrait of the multiple card fires the click action once for every earlier opening of the window, and some of those runs use stale cards. Each click should handle only the card the window was most recently opened with.

Right now OpenLevelInfoWindow calls EventDelegate.Add on groupButton.onClick each time it is opened with a positive _multipleCard, and nothing ever removes those handlers. The delegates pile up, so one portrait click runs CardListMgr.Instance.PortraitClick for every past card captured in the closures. Using EventDelegate.Set replaces the existing list with the single current handler. That is simpler than keeping a reference to remove later and matches the intent. I'm also resetting multipleCard to 0 before the check. Otherwise, opening with _multipleCard of 0 after an earlier opening with a card keeps the old value in the field.

One edge case needs a look. When _multipleCard is 0, the old handler on groupButton still stays attached. Whether that matters depends on whether the button is hidden in that path, which I should check further down the method. A test should open the window several times with different cards, click the portrait, and confirm PortraitClick runs exactly once, for the latest card.